Three problems in the project helpers need fixing. The connectivity check disposes the shared connectivity plugin instance after every call, which it should not do to an instance that other code uses. Clearing an autocomplete field, which sets its text to null, should hide the suggestion list like any short entry instead of failing. The empty-results row always reads "No location available" even when a caller passes its own empty message; it should show that message and keep the default only when none is given.

The reachability helper wraps CrossConnectivity.Current in a using block, and the comment there assumes the next call gets a fresh instance. But Current is a shared plugin instance, and anything else holding it, such as connectivity-change subscribers, probably ends up with a disposed object. I'll read Current, await IsRemoteReachable with the same host, port and timeout, combine it with IsConnected, and not dispose it. The early return to HasNetworkConnection when the plugin isn't supported stays as it is.

In AutoCompleteHideShow the value comes straight from e.NewTextValue. When a field is cleared that value can be null, and the later length check and search would probably dereference it. The simplest fix is to treat null as an empty string at the point where the value is read. Empty text then falls into the existing "fewer than 3 characters" branch, which hides the list without searching. I'd rather do that than add a separate null branch, because that would duplicate the hide logic.

The empty-message helper accepts emptyMessage but hard-codes the row text. I'll use emptyMessage when it is non-empty and fall back to "No location available" otherwise, so existing callers that pass nothing keep the same row. A test should pass a TextChangedEventArgs whose new text is null, with the list visible and a selection set. It should then check that the selection, visibility, height and shown items all come back cleared, the same as any other short entry.